Location configs, and the other config classes under Configs, come back from XML loading with missing data. Seat places, waiter places, food positions, collider sizes, and the money, top item, FX and creeper positions all seem to be left at their defaults. The same happens with prop prices, table and chair ids, and the shop tag positions. The XML files contain these values, but they never reach the loaded objects, so locations and shop items come up wrong. Every serialized config value should load from its XML, and callers should still read lists through read-only views.

Each config class exposes its data through properties with a public getter and a private setter. The list-type data is split in two. A public IList (SeatPlaces, WaiterPlaces, FoodPositions) is marked for XML to ignore. Beside it sits an underscore-prefixed array property (_SeatPlaces, _WaiterPlaces, _FoodPositions). Its getter throws InvalidOperationException, and its private setter wraps the incoming array in a ReadOnlyCollection. Plain values like ColliderSize, ChairColliderSize, MoneyPosition, TopItemPosition, FxPosition and CreeperPosition are auto-properties with private setters. XmlSerializer probably treats any property without a public setter as read-only and skips it. That would explain why these values stay at their defaults even though the XML has them.

The simplest fix is to make those setters public and keep everything else as it is. The "Serialization only" comments and the SERIALIZATION ONLY markers already say what these setters are for. The public IList properties keep their private setters and still hand out ReadOnlyCollection wrappers, so readers cannot change the shared cached config through them. I could switch to public fields, a different serializer, or a custom IXmlSerializable. Each of those would mean reworking many classes for no real gain. The cost of my approach is that any code can now call these setters, so the comments have to keep carrying that intent. One edge case stays: a null array still makes the ReadOnlyCollection constructor throw, as one of the related comments already notes.

The same change has to go into every Configs class that uses this pattern. That covers the counter places, the single and double groups, the table layout ids and positions, and the prop prices and positions. Other classes should still be checked for the same pattern. A test should load a small XML sample for each affected config. It should check that every list property is filled in the expected order and is read-only, that the Vector3 and scalar values match, and that reading an underscore property still throws.